Several status and operation enums shared by the service have vague or inconsistently spelled member names. "Write" does not say what is being written, "Changing" does not say which mode change is under way, and "Unlinked" is cased differently from the service's own DeviceUnLinked handler. Those definitions are being renamed so each member says exactly what it means, and this service has to follow: every place that builds parameter write commands, checks whether a device is switching into disk mode, or handles a device unlink event must keep the same behaviour under the new names and still build.

This service refers to three shared enums by member name. In SetZFYInfo it refuses the request when device.ModeChangeStatus equals ModeChangeStatus.Changing or when DiskVolumePhysicalPath is blank. It then logs through AppLogger.LogError and hands back the "entering disk mode" code so the caller can retry. In the parameter-serialisation code, five separate blocks set the opcode attribute from paramDev.GetCommandCode(OperationType.Write), or paramPKey.GetCommandCode for the PKey block. In the link-status switch, the case that calls DeviceUnLinked matches DeviceLinkStatus.Unlinked.

The shared definitions are being renamed in the same piece of work. The write operation becomes WriteData, the in-progress mode state becomes SettingMode2DiskMode, and the unlink state becomes UnLinked to match the handler's casing. Until this file uses the new names it will not compile. So the job is mostly mechanical: switch each reference to the new member and change nothing else.

The mode-status check needs care. The comment above it says no mode change may be in progress, while the new name speaks only of moving into disk mode. If the renamed enum maps one-to-one onto the old Changing value, the check behaves exactly as before. I still need to look at the ModeChangeStatus definition, though. If it now has a separate in-progress state for another direction, such as leaving disk mode, then comparing only against SettingMode2DiskMode would narrow the guard. In that case SetZFYInfo would need to test that state as well. For this step I am treating it as a pure rename. I will keep the condition's shape and leave the blank-path half and the error response alone.

For OperationType I am not adding a compatibility alias for the old name. I am also not hiding the choice behind a helper such as a "write opcode" accessor on the parameter types. Five call sites sharing one argument is not enough reason for a new abstraction, and an alias would keep the vague name alive. GetCommandCode already takes the operation as an argument, so passing the renamed member keeps the existing pattern. The ID, the argument attributes (Arg1Value, WLANMode, SeriaNumber, PKeyId) and the value attribute stay exactly as they are.

Other code in the project probably uses these members too. That includes other serialisers, the device manager that raises link events, and whatever code sets ModeChangeStatus. Those places need the same update. I should search the solution for any remaining Changing, OperationType.Write and Unlinked references. Reflection or string-based lookups deserve a particular look. If any enum value is persisted or sent over the wire by name rather than by number, the rename would break that format. Numeric values must stay the same.

A test should pin down three things. First, SetZFYInfo in disk mode is rejected with the "entering disk mode" code when the status is the disk-mode transition state or the physical path is blank, and goes through otherwise. Second, each of the serialised parameter kinds carries the same opcode value it did before, i.e. GetCommandCode of the write operation. Third, an unlink event still reaches DeviceUnLinked.